Tests that share one process leak pony lock state into each other. Once a test unlocks a pony, or marks a first-time-user-experience pony as unlocked, the next test starts with that pony already unlocked. A fresh process would start with it locked. Each test should start as a new launch would, so that results do not depend on the order the tests run in.

ForgetSingletons resets the process-wide state between tests. It clears SaveManager.m_Loaded and the static s_Listeners dictionary on GameEvents. It also nulls m_Instance on every concrete Singleton<T> subclass in the AppLauncher assembly. StoreUtilities is not a singleton, though. It keeps the ponies' lock state in static tables, m_PonyUnlockedState and m_UnlockedFTUXPonies, which outlive a test. A later test can then see unlocks it never made.

Both tables are non-public, so I reach them by reflection, as the method already does for s_Listeners. I don't want to assume their concrete collection type, which may be a dictionary or a set. So I call their public Clear method through reflection rather than casting to IDictionary. If either field is renamed, GetField returns null and the cleanup throws, which is loud, and that is what I want. The summary comment should mention the lock state too.

A test should unlock a pony in one game instance, dispose it, then start a new one and check that the pony reads as locked again. The box tests have their own static carry-over, the dioramas on show, which probably needs resetting in their Dispose as well.